The scroll-position code in FillUpResolution uses a meaningless variable name, `aaa`, for the vertical offset it computes and clamps before assigning to `contentHolder`. Rename it to something descriptive so the logic is readable and easier to maintain, without changing behavior.

Right now the method takes the selected button's top edge, measured down from the content origin as the negated local y minus half the button's height, and subtracts 200. It then clamps that value to zero at the bottom and to `maxY - curButton.rect.height` at the top. Finally it writes the result into `contentHolder.anchoredPosition.y`, leaving x as it was. The logic is fine, but the temporary is called `aaa`, which says nothing, even though the nearby comment already calls this value the "offset". I'll rename it to `offset` to match that comment and what the value means.

This is purely a rename inside one method. The arithmetic, both clamp conditions and the assignment stay exactly the same, so nothing else in the project needs to change. I'm not pulling the 200 or the clamp into a helper, because that would go beyond a readability fix. A test, if any, should check that the resulting anchoredPosition.y is unchanged, for example 210 for the button in the comment.